The field in ServiceGuideView that remembers the last scroll extent delta is called extendDelta. That is a misspelling of "extent", and the name does not say that it holds the previous event's value. It should be renamed so the scroll-handling logic is easier to read and maintain, with no change in behavior.

The scroll handler in ServiceGuideView keeps a nullable Vector named extendDelta. On each event it checks whether a value is already stored and whether the incoming e.ExtentDelta.Y differs from the stored Y. If so, it sets sv.Offset to the bounds center Y minus 100 and keeps the current X. Then it stores e.ExtentDelta. The name misspells "extent", which clashes with the ExtentDelta property it is compared against. It also hides the fact that the field holds the delta from the previous event. Renaming it to previousExtentDelta fixes both problems.

This is a pure rename inside one class. The field is private, so nothing outside the class should depend on it, though a quick search for extendDelta in the project is still worth doing. The null-on-first-event behavior and the Y comparison stay exactly as they are. No new test is needed. An existing test of the offset behavior should still pass unchanged.